Several StateMachine flags have no effect today. With ExecuteOnSourceThread or SynchronousEvents set, state code should run on the thread that started the machine, such as a UI thread, but it runs on whichever worker thread delivers the message or exception. With RemoveWhenTerminate set, reaching the end state should release the machine's message sources, but they are only dropped and never disposed. Users set these flags so that states can touch UI controls and so that timers and handles do not leak after the machine ends. Both flags should behave as their names promise.

Today the overridden SendMessage and SendException hand straight to MyBase, so each state handler runs on the calling worker thread. The end-state branch does two things: it calls AttachToThread(False) and sets ActiveMessageSources to Nothing, and leaves it there. Nothing ever checks the machine's flags. That is why ExecuteOnSourceThread, SynchronousEvents and RemoveWhenTerminate do nothing here. The branch and probably other parts of the class also use names such as AttachToThread, machineFlags, startState, currentState, STR_EndState and hasMessageReady. I plan to define these as small private members over the existing fields: mFlags, mStartupState, mCurrentState, mEndState and mInEndState.

For the threading, I capture SynchronizationContext.Current in the overload that enters the starting state on the caller's thread, since that is the thread the user means. Both Send overrides then go through one helper. It calls the work directly when no context was captured or neither flag is set, and otherwise uses sourceContext.Send. I choose Send over Post on purpose. SynchronousEvents implies the worker waits, and the base class's message bookkeeping, such as the TransitionOnMessage pending state, has to finish before the worker continues. Post would let the next message overtake it. The catch is that if the source thread blocks waiting on the machine, Send deadlocks. I can only note that risk for users, not avoid it here. Without a context, for example when the machine starts from a console or pool thread, the states run inline as before.

For termination, I take the machine off its worker thread first by calling AttachToThread(False), which goes to StateManager.AbortStateMachine. Then, only when RemoveWhenTerminate is set and wrActiveMessageSource is not Nothing, I dispose each source that implements IDisposable. Doing it in that order means the worker should no longer be waiting on handles I am about to dispose. Sources that are not disposable are just dropped. After clearing ActiveMessageSources I call FinalState(False). The other files add Implements clauses so the message source classes really implement IMessageSource, which the For Each over IMessageSource relies on.

Tests should pin down several things. A machine started on a thread with a SynchronizationContext and ExecuteOnSourceThread set must see its handlers run on that thread. Without the flag, or without a context, they run on the worker. A disposable source is disposed at the end state only when RemoveWhenTerminate is set. A non-disposable source is skipped without error. Reaching the end state with no active sources does not throw.